The setup install tests race. The fake loopback server answers the setup's request as soon as it reads the headers, possibly before the setup window appears, so the windows recorded can differ from run to run. Tests need to hold the reply until that window is seen.

Dialogs.Run runs a program's Main on the current thread. It records each distinct window title, prefixing message boxes with "box:" and answering them, and returns the list only when the program finishes. A caller therefore has no way to act while a window is open. In the install tests, the server task reads the request line and headers and writes its response straight away. That ordering lets the setup receive its answer before its window has shown, so the set of windows seen depends on timing. One option is polling for windows from the test itself, but Dialogs already watches titles, so the simplest fix is an optional callback, onSeen. It fires the first time a title is added to seen, and existing callers stay the same.

In Install, the server waits on a ManualResetEventSlim, capped at 10000 ms so a missing window cannot hang the test forever. The callback sets the event on any new title. I would probably narrow that to the setup window later. The callback runs on the Run thread, and Set is fine to call from there. A test should check that the seen list and request line stay stable from run to run.